When a KSD file is saved and loaded again, a row whose daily quantity is 1,200 and whose man-hours field is empty does not come back with its daily quantity intact. The round trip should keep every value the user entered, including values that are written as quoted, comma-separated numbers.

The test comment spells out the awkward case. On save, the daily quantity is written as the quoted field "1,200", and the empty man-hours field that follows it is the last thing on the line. A 1234.5 quantity already survives the round trip, and that row ends with a non-empty 24.69. So the fault is probably in how a quoted field is ended when an empty field comes right after it at the end of a line. Either the parser loses the final empty field, or it treats the closing quote and comma badly, which leaves QuantityOfDay unparsed or shifted. I need to trace the reader's handling of quote, comma, end-of-line, and perhaps the writer's output too, and fix the real tokenising. Special-casing this one column would not do.

For the test, I add a second work row to the existing fixture: 盛土, 佐藤組, quantity 3600, daily quantity 1200, and blank amount, memo and man-hours. Then I assert that back.Root[0][0][0][1].QuantityOfDay equals 1200 after loading the saved file. The existing checks on the name, on the first row's Quantity and on the stale "xxx" content stay as they are.